Several methods that load and save the element tree use local variable names that hide or misstate what the values are. Some are placeholders like temp2 and data_case. Some are leftovers from other sections: er_total and er_size count METEL, and ar_total and ar_size count SPEC. One is plainly wrong: the buffer named i_element_spec holds the metka, not the spec. This makes the byte-layout code slow to review and easy to break. I want these locals renamed to say what they hold, with no change to what is read or written.

The lookup that finds the element for a parameter id walks GetST_exemplar_elem_id_TO_par_values() through a local called temp2. It returns the first index whose list contains ParId. The loading routine reads the METEL section into metkasN and the SPEC section into dataAN. For each section it takes the item count and item size, and uses their product as the byte length to read and in the progress message. The locals for these are er_total/er_size and ar_total/ar_size, which suggests they belong to some other section.

Later in the same loader, each element's analog id is taken from nran[i], swapped through substitution_dictionary if there is an entry, and passed to c_TreeStructObject. It is also used as the index into ST_analog_elem_id_TO_exemplar_ids. That value is called data_case, which says nothing about its role. On the save side, the id written into ADAN is the common object's id_of_first_exemplar, held in spm_common_exists_ID_AN. The METEL writer encodes element.metka into a buffer named i_element_spec, which is the most misleading of the lot because an earlier loop writes the real spec.

The need is only readability, so I plan to rename these locals to match their content: par_values_by_exemplar, metel_total/metel_size, spec_total/spec_size, analog_id, first_exemplar_id and metka_bytes. The companion file that handles MS/PMS gets the same treatment. In GetPMS, list_pw becomes pms_list. The misspelled ms_lenth becomes ms_length. The PMS loop stops reusing ms_adr/ms_lenth and gets pms_adr/pms_count, and b_ms_id/b_ms_idf become b_ms_id_to/b_ms_id_from to match id_to and id_from.

The code also suggests bigger cleanups. The "count, size, read count × size bytes, split by size, log it" sequence repeats for every section and could become a helper. The field names such as nran, pred and the ST_ tables could also be cleaned up. I am not doing either. A helper would change control flow in the file-format code, and renaming fields or the constructor parameter reaches beyond these methods. This pass keeps every expression identical apart from the identifier, so it can be reviewed line by line without thinking about behaviour.

The main risk with pure renames is collision or capture. The save routines already use metel_size and spec_size as locals. I need to check that the loader does not already declare those names, and that no field with those names is being shadowed in a way that changes which value is used. The new names spec_total, analog_id and first_exemplar_id need the same check within their scopes. In the PMS loop, the earlier MS loop declares ms_adr and ms_length in its own block, so pms_adr and pms_count in the second loop should not clash. I will confirm that anyway. Because analog_id is used both in the constructor and as the list index, both uses have to be renamed together.

Nothing outside these method bodies should need to change, since only locals are affected and no public signature moves. The test that matters is behavioural equivalence. Loading a representative file should produce the same METEL and SPEC counts and byte totals in the messages and the same analog-to-exemplar mapping, including ids remapped by substitution_dictionary. Saving it again should produce NRAN, METEL, ADAN, SPEC and MS byte streams identical to those from the current build.